GetPrevTradingDay only accepts dates written yyyy-MM-dd and throws on yyyyMMdd, while the other calendar helpers take and return yyyyMMdd. It should accept the same day format as its sibling methods so callers can pass dates through without reformatting.

Right now GetPrevTradingDay parses its input with DateTime.ParseExact using the yyyy-MM-dd pattern, while its result is yyyyMMdd. Its own doc comment admits the mismatch: yyyyMMdd input makes ParseExact throw. So a caller that feeds one of this method's results back in, or passes a day it got from another helper in the class, crashes. The class already has a GetDate helper, which the other methods probably use to parse days. Routing this method through GetDate fixes the inconsistency in one place and avoids a second hand-written format string. I still need to check exactly which formats GetDate accepts.

The doc comment has to change. Instead of warning about the format, it should say what the method returns: day itself when it is a trading day, otherwise the previous one, as yyyyMMdd. Any existing callers that pass yyyy-MM-dd need a look, because they may break if GetDate does not accept dashes. A test should pass a yyyyMMdd day that falls on a Saturday and assert the previous trading day comes back as yyyyMMdd. A second test should check that a trading day is returned unchanged.